The Network.Operator code still takes DeviceType from the V0008 project-file namespace, while the shared enums now come from SolsaVel.Define.Enum. This leaves two definitions of the same concepts in play. The file should use the shared enum and drop imports it no longer needs.

Right now this file aliases DeviceType to SolsaVel.ProjectFile.V0008.DeviceType, and it imports SolsaVel.Common.Interface.Tag. Related files are already moving to SolsaVel.Define.Enum. One file's constructor now takes Define.Enum.RoughProductSeries instead of the V0008 one, and several files add a using for Define.Enum. If this file keeps the V0008 DeviceType, it will probably hand the wrong enum type to APIs that now expect the Define.Enum one. I repoint the alias to SolsaVel.Define.Enum.DeviceType rather than adding a namespace import. The alias keeps every existing DeviceType reference unchanged and avoids ambiguity with the V0008 types still in scope through other usings. TagType stays aliased to V0008 for now.

I also drop the Tag interface import, which I believe is unused here. I still need to check that the Define.Enum DeviceType has every member this file uses, with the same names. Any casts or comparisons against V0008 values also need a look. A build, plus a test that checks device-type handling gives the same results as before, should confirm this.